The tile map code, and a couple of nearby classes, carry needless noise. Its loops cast `tileCount.X` and `tileCount.Y` to `int` when they are already integer fields. Tile coordinates are built by declaring a float as zero and then adding the position to it on the next line. The particle and neck-segment code have the same habits. None of this changes behaviour, but it clutters hot paths and hides intent. I want these spots tidied so the code reads plainly, with identical results.

In the tile map, both the setup paths that fill `tilePosition` and the draw loop iterate from `tileCount.Y - 1` and `tileCount.X - 1` down to zero. Each bound is wrapped in an `(int)` cast. `tileCount` is probably an `SVector2`, like `tileMapSize`, which is built from ints and used directly as an array dimension. So the cast is a no-op, and I still need to confirm the field's type before dropping it. Inside the loops, `X` and `Y` start at 0 and then get `position.X` and `position.Y` added. Initialising straight from the position is equivalent and reads better. The subtraction of `tileMapSize.X / 2` keeps its integer division, and I leave that as is. This is a cleanup, not a behaviour change.

The same pattern shows up elsewhere, so I'm treating it as one sweep. In the neck-segment code, `iv` starts at 0.0f and then has `i` added to it. It can just be `float iv = i`, and the later division stays a float division. In the particle code, `numberToCreate` is already an int, so its cast in the loop bound goes. `position` gets declared where it is assigned. `Math.Abs(rnd.Next(...))` already returns an int, so the cast on `howManyToCreate` is redundant. The `<=` bound in `CreateParticles` stays exactly as it is, because this work shouldn't alter counts.

There is no new behaviour to test. The check is that tile positions, draw order, neck segment placement and particle counts come out identical before and after. A quick test could compare `tilePosition` for a known map against the current values.